When a folder in the browse tree cannot be read, the code tries to add the "access denied" node to the tree from the background load worker. It should go through the tree's own thread instead. The browse dialog should also be disposed once it closes. Errors during the final node selection should be shown to the user rather than silently swallowed, so failures are visible.

Today, when enumerating subdirectories throws UnauthorizedAccessException, either in the inner loop or in the outer try, the catch calls parentNode.Nodes.Add with the StringLookup.Strings.Wy1iNLXR7G(4416) text directly. The tree is filled from the load worker, so that call probably runs off the UI thread and touches a WinForms control from the wrong thread. I'll route both catch sites through one helper, AddDeniedNode. It wraps the add in a MethodInvoker and uses folderTree.Invoke when InvokeRequired is true, and otherwise calls it directly. That way it still works if the method is ever called on the UI thread. I'm choosing synchronous Invoke over BeginInvoke so the node is present before the worker continues.

Two smaller fixes fit alongside this. browseLoadDialog is shown with ShowDialog and never disposed, so I'll dispose it after it returns. The empty catch around setting folderTree.SelectedNode hides failures, so it will show ex.Message in a MessageBox instead. A test should check that an inaccessible folder gets the denied node on the UI thread without a cross-thread exception.